The client no longer builds because the calibration item's value-type names don't match what the rest of the client uses. The calibration table in the main form refers to the types as FLOAT, ASCII and DATE, but the calibration item still declares Float, U16, U32, String and Date. The types should be named FLOAT, UINT16, UINT32, ASCII and DATE so existing callers compile unchanged and the names say what is on the wire. Each type must behave exactly as it does now: the same sizes, defaults, parsing and formatting.

Today RegisterValueType in ModbusCalibrationItem declares Float, U16, U32, String and Date, in that order. The constructor switches on it to set Size, MaxSize and a zeroed default Value. The value getter switches on it to format the bytes. The string setter switches on it to parse text back into bytes. The main form builds CalibrationTable with RegisterValueType.ASCII, DATE and FLOAT, and those members do not exist, so the project fails to compile at every one of those entries.

There are two ways to make them agree. I could edit the callers back to the mixed-case names, or rename the enum to the names the callers already use. The calibration table has many entries and may grow, so renaming the enum in one place is the smaller and more stable change. The new names also fit better. ASCII is more accurate than String because setValue keeps only printable ASCII characters from 32 to 126, and it avoids reading like System.String. UINT16 and UINT32 state the width and signedness that U16 and U32 only hint at. So the rename is FLOAT, UINT16, UINT32, ASCII and DATE.

I keep the declaration order, so the underlying integer values stay the same: 0 is still the float type and 4 is still the date type. Anything that stores or compares the numeric value keeps working. Anything that stores the name, such as Enum.ToString or Enum.Parse used by an XML import or export, would now see different text. That path still needs a look, and I should check whether any saved data or file format records these names.

Behaviour must not change. The float case keeps Size and MaxSize at 4. The 16-bit case keeps 2. The 32-bit and date cases keep 4. The ASCII case starts with Size 1 and a single zero byte, and its MaxSize comes from the constructor argument, which defaults to 4. The getter still decodes ASCII as UTF-8, formats floats with the invariant culture, and reads dates as seconds since the Unix epoch in UTC. The setter still parses floats with the current culture, does not catch bad input, and truncates ASCII at MaxSize or at the first non-printable character. I only swap the case labels. The summary comment on the five-argument constructor names the string type, so it changes to say ASCII.

The other files changing alongside this one move on their own names, such as the RTU data format members and the RegisterType used for the part-info rows. Those need to line up as well, but they are outside this enum. Before I finish, I should search the solution for any remaining RegisterValueType.Float, U16, U32, String or Date references, because any one left over would still break the build.

A test should first confirm that the project compiles with the calibration table as written. It should then pin down behaviour per type. Each constructor case yields the expected Size and MaxSize. The getter and setter round-trip a float, a ushort and a uint. An ASCII item with MaxSize 10 keeps at most 10 characters, and "AB\nC" stops at "AB". A date set from MM/DD/YYYY text reads back as the same UTC seconds. Finally, the integer value of each member should match its old counterpart.